Taps on the car screen are sometimes ignored, most noticeably when the game runs at a reduced time scale: tapping pause (or start) does nothing on some frames. Every tap should register exactly once, whatever the time scale, while taps stay ignored when the more-games view is open.

Right now the tap check, `Input.GetMouseButtonDown(0)` followed by `MovementControl(Input.mousePosition)` unless `WebViewTest.ismoreGamesShowing` is set, sits in the fixed-step method, next to `HandleMotor`. `GetMouseButtonDown` is true only during the frame the button goes down, but fixed steps do not line up with frames. When `Time.timeScale` is below 1, some frames run no physics step, and a tap that lands in such a frame is never seen. When a frame runs several steps, the same tap can reach `MovementControl` more than once. Both problems come from reading per-frame input inside the physics loop.

I'm moving the whole block, with the more-games guard unchanged, into the per-frame method that sets `drivepos` and `driverrotation`, probably `Update`. I'm not latching a flag for `FixedUpdate` to use later, because `MovementControl` only reacts to a tap position and has no reason to wait for physics. The `showStart` hold stays in the fixed step and still waits for `MovementControl` to clear it. The pause-screen test should run at `Time.timeScale = 0.5`, so the tap's frame has no physics step, and it should still assert that the pause screen appears.